The family test model needs its Count parameter to drive a nested chair's Seats, so that project-side tests that edit the Box family have a real association to check. The family-document association test should still check both an associated and an unassociated parameter.

Right now the family-document test associates Width with the chair's Depth. It then asserts that Width has an association and that Count has none. It also checks that GetAssociated returns "Chair-A" for d0, and that associating with a missing parameter ("Nope") throws. The new project families tests depend on the Box family's own model (Family.json), where Count drives a nested chair's Seats. That makes Count associated from the start in the same sample the family tests load, so the old assertion that Count is unassociated would fail.

I'll keep the sample as the single source instead of building a separate fixture. In the test, Count moves to the positive side. The negative check needs a parameter that stays unassociated, and Note is the candidate. I still need to confirm Note exists in the sample and is not linked to anything. The Width, GetAssociated and "Nope" checks stay as they are. The test should pin down both directions of HasAssociated after the sample changes.